Many commands in the main window's menus do nothing when clicked. Synchronising employees, synchronising date and time, and extracting fingerprints from ZK terminals all fail, from both the toolbar buttons and the menu entries. So do company information, deleting schedule history, switching update checks on or off, recalculating events, and swapping schedules. The status bar text that should change for the Catalogs, Company, System and Processes menus also depends on older main-menu controls. Every one of these entries should run its action again, once per click, and the status bar should follow the current top-level menu items.

In this part of FrmPrincipal the click routines exist but nothing connects them to a control. OnSyncEmployeesClick, OnSyncEmployeesMenuClick, OnSyncDateTimeClick, OnSyncDateTimeMenuClick, OnExtractFingerprintsClick, OnExtractFingerprintsMenuClick, OnSelectCompanyClick, OnDeleteScheduleHistoryClick, OnToggleUpdateClick, OnReportMenuRefreshClick and OnSwapSchedulesClick are all declared with no Handles clause. Unless something calls AddHandler for them, clicking the matching menu entries has no effect. Before I rely on that, I still need to search the project for any AddHandler that targets these routines.

The other partial files of the same form are getting the same treatment: BackupCompany, RestoreCompany, OpenUsers, OpenAreasForm and the rest each gain a Handles clause for their TSMI item. I'm following that pattern rather than wiring everything in the constructor. Handles keeps each routine next to the control it serves, and it is already how this form is wired. The fix is to add Handles to each routine, naming the matching item. The sync and fingerprint actions each have two entry points: a btn…TSMI toolbar item and a plain …TSMI menu item. Each pair keeps its two routines, and both routines call the same SincronizarEmpleados, SincronizarHoraFecha or ExtraerHuellasDigitalesEmpleados with the ZK terminal type. OnToggleUpdateClick binds to ActivarToolStripMenuItem. That is the item whose caption it reads as the stored state, so the item being clicked and the state it reads are the same object.

Handles needs each named control to be a WithEvents field on the form. I need to check that the designer declares btnSincronizarEmpleadosTSMI, SincronizarEmpleadosTSMI, btnSincronizarHoraFechaTSMI, SincronizarHoraFechaTSMI, btnExtraerHuellasDigitalesTSMI, ExtraerHuellasDigitalesTSMI, InformacionDeLaEmpresaTSMI, EliminarHorariosHistTSMI, ActivarToolStripMenuItem, btnRecalcularTSMI and PermutaDeHorariosToolStripMenuItem that way, with exactly those spellings. The compiler will reject any name that doesn't match. The bigger risk is double firing. If a designer-generated or manual AddHandler still attaches one of these routines, adding Handles makes each click run the action twice. For the sync and fingerprint commands, that means talking to the terminal twice.

The status-label routine chooses its text by comparing the trimmed, upper-cased sender caption with the captions of btnPrincipalCatalogos, btnPrincipalEmpresa, btnPrincipalSistema and btnPrincipalProceso. The top-level menu items are now ppalCatálogosTSMI, ppalEmpresaTSMI, ppalSistemaTSMI and ppalProcesosTSMI, so the cases should compare against those captions. The compare logic stays the same: the first matching case wins, and text that matches nothing leaves tsslMensaje as it is. That routine's own Handles line falls outside the part I'm editing. I should confirm it is attached to the ppal…TSMI items, or this switch never runs. The Processes case still uses My.Resources.mnuProcesos, and the others still append the system name, company name or payroll system name.

A few edge cases need a look. The Select Case reads sender.Text late-bound, which is fine for ToolStripMenuItem. If two top-level captions are ever the same after trimming and upper-casing, only the first case will fire. OnSelectCompanyClick and OnSwapSchedulesClick still show the no-company message when IdEmpresaRegistradaSeleccionada is 0, and the new wiring leaves that check alone.

A test, probably a manual or UI-driven one, should click each listed item and confirm its routine runs exactly once. The ZK sync, date/time and fingerprint calls should each receive the ZK terminal type from both the toolbar item and the menu item. The update-toggle caption should flip on each click. With no company selected, company information and schedule swapping should show the no-company message. Opening each of the four top-level menus should set the status label to the expected text, and an unrelated caption should leave it unchanged.